When the telecom installation document ("instal_teleco") is generated in assisted mode, it should carry a bold title "Instalación de telecomunicaciones" and a line giving the entrance box's dimensions in mm under its label. No leftover template placeholder text should remain. Otherwise the assisted output is incomplete or shows raw placeholder markers.

The test already covers the free-text path in this window: the typed text (containing "Recinto no baixo") shows up in the generated "instal_teleco" document after pressing WinButton2. The assisted path, chosen with the Quavirix_01_asistencia radio button and generated with WinButton1, has no assertions. I want it to build the document from the assisted fields. That means an RTF bold heading followed by a blank paragraph, then a line "Dimensiones de la arqueta de entrada (mm): " with the value, which is 600x600x800 in this fixture. The marker "mem_texto_rtf_mem" is probably the slot for free text, and in assisted mode it should be replaced or dropped rather than left in place.

The generation code probably needs to be changed so the assisted branch fills in these pieces. The test should check the exact RTF escapes, \'f3 for the accented "ó" and \par at the line ends, so that encoding and layout regressions get caught. It should also assert that the marker is absent. All of this goes before the Galician language switch, so the Spanish strings are the ones expected.